In the voucher report, a voucher number shorter than two characters that has an amount crashes the report on its first appearance. A short number should not stop the report. It should simply be treated as not starting with "RE" and get " Cr".

On a voucher number's first appearance, GetVoucherNo stores it in OldVoucher. If NVOUCHERAMOUNT has a value, the method formats the amount to two decimals. It then adds " Dr" when CVOUCHERNUMBER.Substring(0, 2) equals "RE" and " Cr" otherwise. The Substring call throws when the number is shorter than two characters, and that takes down the whole report. The summary comment even documents that throw.

I'll replace the Substring comparison with StartsWith("RE", StringComparison.Ordinal). That keeps the same case-sensitive, culture-free meaning as the old equality check. A short string just returns false and falls through to " Cr". I'm not adding a Length guard, because StartsWith already covers it and reads as the intent. A null number would still throw here. I'm not changing that, but it probably deserves a separate look. I'll also update the comment to say short numbers get " Cr".

Tests should pin these cases: "RE01" gives Dr, "PA02" gives Cr, a one-character number with an amount gives Cr, and lowercase "re01" still gives Cr.